The storage visualizer control has some untidy code that makes it harder to read and maintain. A local variable for the ellipse's width is misspelled as "eclipse". The FREE and USED value calculations, and the arc endpoint math, wrap values in conversions and casts that appear to do nothing. The sort-descriptor variable in the app list is also misspelled. This should be tidied up without changing what the control displays.

For the FREE state, the visualizer shows 0 if CACHE_SIZE is no larger than the profile's PinnedSize. Otherwise it shows the difference. For the USED state it shows PinnedSize. Both results pass through Convert.ToUInt64 before being stored in actualDisplayValue. The wedge clip code reads the ellipse width into a local named eclipseWidth, which is a misspelling. It then computes x2 and y2 by casting the integer x or y to double before adding a cos or sin term. Since cos and sin are probably doubles, that cast changes nothing. I plan to drop the cast, assign the subtraction and PinnedSize directly, and rename the local to ellipseWidth. The small sort handler in the app list gets the same treatment: sortbydecscriptor becomes sortDescriptor.

The one real risk is the conversion. I still need to check the types of CACHE_SIZE, PinnedSize and actualDisplayValue. Removing Convert.ToUInt64 is only harmless if the expression already converts implicitly to actualDisplayValue's type. If a narrowing or signed type is involved, the compiler will reject it, or Convert's range checking will disappear. The existing guard keeps the subtraction from going negative when CACHE_SIZE is at or below PinnedSize, and that stays as it is. Math.Floor has double and decimal overloads, so I should confirm that cos and sin are doubles and the same overload is picked. A check should confirm that FREE and USED show the same numbers as before, including at the CACHE_SIZE == PinnedSize boundary, and that the wedge endpoints do not move.